The dialog-opening handlers in this form give their local dialog variables cryptic abbreviations like asf and asnf. Worse, asf is used both for AddScrapbookForm and for AddScrapbookNoteForm, so a reader who sees asf cannot tell which dialog is open without looking back at the constructor call. I want these locals to have descriptive names that say which kind of dialog they hold, applied the same way in each handler. Behaviour must not change at all. This is purely about readability.

Four places in this form create a modal dialog, show it, and dispose it. The Edit scrapbook handler and AddScrapbookButtonClicked both create an AddScrapbookForm in a local called asf. AddNoteButtonClicked creates an AddScrapbookNoteForm, also in a local called asf. The blob-opening path that handles ".obmelio" extensions uses asnf for the same note form. So one abbreviation means two different types, and the same type goes by two different abbreviations. Nothing is broken, but a reader has to check the constructor every time to know which dialog is involved.

I'll rename the locals to scrapbookForm for AddScrapbookForm and noteForm for AddScrapbookNoteForm, using those names in all four spots. I'm deliberately leaving everything else alone. The constructor arguments stay the same: 0 for a new item, or the selected scrapbook's Id or the blob's Id when editing. One call passes this to ShowDialog(this) and the others use plain ShowDialog(), and that difference stays too. I could also move to using blocks, or make the ShowDialog overloads consistent, and both are tempting. But either one changes behaviour or ownership semantics, and this change is meant to be a rename only.

Each local is scoped to its own method or block, so the new names can't collide with each other. I should still check that no field or parameter in those methods is already named noteForm or scrapbookForm, since a local would shadow it. I'll also look in this file for any leftover asf or asnf uses so the naming is consistent throughout. No test is needed to pin anything down beyond the build passing and each dialog still opening in the same mode with the same ids.